The FAOper directory schema for fixed-asset operation types is still built with the old AddColumn named arguments (isMandatory, position, visible, formula). Other data sources now use a different AddColumn signature, and this one has to match so the project compiles consistently and behaves the same.

Right now FAOper's constructor adds two columns. Code is a three-character string marked isMandatory: true. Name is a 32-character string marked isMandatory: false. Both pass position: 0, visible: true and formula: null by name. Other data sources such as AccByFA and the Agreement directories are moving to a Schema.AddColumn overload that takes IsPermanent and start. Named arguments written against the old parameter names probably stop binding, so this file needs the same treatment.

I'll map isMandatory straight onto IsPermanent, keeping true for Code and false for Name, and position onto start at 0. visible and formula I simply drop, matching how AccByFA drops them. That leaves their values to the overload's defaults, which I still need to confirm stay true and null. The comment saying the code is mandatory and at most three characters still holds. A test should check that the FAOper schema keeps Code as permanent with length 3 and Name as non-permanent with length 32, and that both stay visible.